The uploader's task helper classes still depend on Windows Forms, the dashboard utility library and the BackItUp data model, even though they only need the shared contract types. They should build against the contract alone, and a newly created work task should start in the contract's "not started" state.

Right now the WorkTaskItem constructor sets IsInternal, sets TaskState to TaskState.New and copies WorkType from the incoming TaskItem, then looks at UploadTask when it is present. The file imports System.Windows.Forms, Dalvetia.Dashboard.Utility and BackItUp.DataModel, and none of these seem needed here. TaskState.New probably comes from one of those older namespaces. Once those imports go, TaskState should resolve to the type in Dalvetia.Dashboard.Contract.DataItem, which has NotStart as its initial value. I could keep the old namespace or alias the enum. I would rather have one state type used everywhere, so the uploader and the contract agree. The summary comment also has to say NotStart.

The same cleanup applies to the sibling helpers, and WorkUploadFile needs the same New-to-NotStart change. One edge case needs a check. These classes use XmlSerialization, so task files saved with the old state name may no longer deserialize the same way. I should look at how persisted state is written and read. A test should check that a new WorkTaskItem and a new WorkUploadFile start in NotStart, that a WorkTaskItem's start time is close to now, and that a serialize and deserialize round trip keeps the state.